The I2C hardware scan test waits until the page text contains "SRF10/235" anywhere. That can match before the module is actually reported as a detected module type, which makes the test flaky or misleading. The wait should hold only once the scan result itself names SRF10/235.

The test posts a Scan to /i2chardware and then polls with Rig.Until for up to 60000 ms until the page contains "SRF10/235". It then waits for IsScanning to become false and slices out the RecentModules section to check. A bare substring is a weak signal. The name could probably show up somewhere else in the page, such as a list of supported types, before a module has really been detected. If so, the first wait ends early and the test no longer checks what it means to.

I want the wait tied to the structured field, so I match the whole element "<ModuleTypeName>SRF10/235</ModuleTypeName>". This follows the same style as the IsScanning check just below it. I keep the timeout and the later steps as they are. It is worth confirming that the page really serialises the element with that exact name and no whitespace around the value. Otherwise the wait will always time out.